SearchQueryLinguisticDetails cannot be created from C# today. The only constructor is internal and wraps an existing native object, so apps that want to hand search-box linguistic details (query text alternatives plus composition start and length) to WinRT APIs have nowhere to start. The Windows API allows apps to create this type from those three values, and the C# projection should expose a public constructor that does the same. Related types that are built from a string sequence, such as the VoIP call options and PaymentMethodData, need the same public constructors.

Right now SearchQueryLinguisticDetails has only the internal constructor that takes a WindowsRuntimeObjectReference. It does have a nested LinguisticDetailsActivationCallback, derived from WindowsRuntimeActivationFactoryCallback.DerivedSealed, with a singleton Instance. That nested class is incomplete. It declares a static extern CreateStringEnumerableMarshaler whose parameter has an UnsafeAccessorType pointing at the IEnumerable<string> marshaller in WinRT.Interop, but the method itself carries no UnsafeAccessor attribute. So the runtime has nothing to bind that extern to. The class also never overrides Invoke, so no code ever calls the factory. The plumbing is half built and no public constructor uses it.

I want to finish the pattern the class already points to rather than write a separate activation path. First, I mark CreateStringEnumerableMarshaler as an UnsafeAccessor for a static method named "ConvertToUnmanaged", the same way the other projected types with string-enumerable parameters do. Next, I add a public three-argument constructor that packs its values into a CreateInstance_3Args struct. It chains to a private constructor, which passes the callback instance, the ISearchQueryLinguisticDetails IID, Agile marshaling, and a WindowsRuntimeActivationArgsReference created over the struct by ref. Passing the struct by reference through a stateless singleton callback avoids allocating a closure or boxing the arguments on every construction. The Calls option types and PaymentMethodData get the same shape. I still need to confirm that CreateInstance_3Args is defined with fields named queryTextAlternatives, queryTextCompositionStart and queryTextCompositionLength, and add it if it is not.

The Invoke override does the following:
1. It gets the args back with GetValueRefUnsafe.
2. It takes the activation factory for ISearchQueryLinguisticDetailsFactory as a value, disposed by a using.
3. It converts the enumerable through the marshaller, also disposed by a using.
4. It calls vtable slot 6, the first method after the six IInspectable slots, with the enumerable pointer, the two uints and an out pointer.
5. It throws via RestrictedErrorInfo.ThrowExceptionForHR on failure, and only then assigns retval.

retval starts as null, so a failing HR leaves nothing dangling. The factory reference is cached in a static property through _activationFactoryReference ??=. I need to check that this field exists on the class and is static, because a static property cannot read an instance field.

For edge cases, a null queryTextAlternatives goes straight to the marshaller. I should check whether ConvertToUnmanaged turns null into a null pointer and whether the factory accepts that. An empty sequence should work as a normal empty vector. Composition start and length are passed through unchanged as uint, so out-of-range values are left to the native side.

Tests should construct SearchQueryLinguisticDetails with a few alternatives and specific start and length values. They should assert that QueryTextAlternatives, QueryTextCompositionStart and QueryTextCompositionLength come back equal to what was passed. Tests should also cover an empty list, and check that a failing HR surfaces as an exception rather than a half-built object. Matching construction tests for IncomingVoipPhoneCallOptions, OutgoingVoipPhoneCallOptions and both PaymentMethodData overloads would also check that the UnsafeAccessor binding to the string-enumerable marshaller resolves at runtime.